The backing field behind `InputRequestedEventArgs.Value` is named `kv`, with a comment saying it means "KnownValue". That cryptic name slows readers down and no longer fits a property that holds the requested input value. Rename the field clearly. Public behaviour must not change.

Right now `InputRequestedEventArgs` keeps its state in a private field called `kv`. Only a trailing comment explains it as "KnownValue", which reads poorly and doesn't match the property it backs. The public `Value` getter returns it and the setter assigns it directly, so null is stored unchanged, as the existing comment says. I want the field name to match the property, so I'm renaming it to `_value`. I'm not turning `Value` into an auto-property: the setter comment, including the note on null handling, sits naturally on explicit accessors, and a rename keeps the change small.

The field is private, so nothing outside the class can depend on its name. Any reference to `kv` in the constructor needs updating too, so I'll check the constructor body. No other file should need changes. A test should confirm that a value passed to the constructor comes back from `Value`, that writing `Value` round-trips, and that null stays null.